Several property getters in the protocol message classes copy a header or data value into a local variable only to return it on the next line. The redundancy clutters otherwise trivial accessors. They should return the value directly, with identical results and no change in byte order.

In this file, two getters build a two-byte array from _Header, one from indexes 4 and 3 and the other from 6 and 5. Each passes the array to BitConverter.ToUInt16, stores the result in a local named position, and returns that local. The swapped byte order is deliberate. The comment explains that header[3] becomes the high byte on a little-endian host, so the temp array and its ordering must stay exactly as they are. Only the intermediate variable goes. I could fold the array construction into the call as well, but the named temp array keeps the byte-order comment attached to something concrete, so I leave it.

Sibling message classes use the same pattern for byte getters on _Header and _Data and for the master-position UInt16 getters, so I tidy those too. The setters stay as they are. Nothing in behavior changes. An existing or new test that feeds 0x12 then 0x34 and expects 0x1234 should still pass.